The HTTP service can only send JSON bodies, so there is no way to send files such as images to the back end. Uploads are wanted as multipart form data, one part per file, with the same session token and verification headers as other calls, and the same handling of desynchronised, replaced or deactivated accounts and expired tokens. A cancelled upload should end quietly. Separately, every POST that gets an invalid-token reply re-authenticates and replays on its own. Some callers need to opt out of that and handle the reply themselves, while existing callers keep today's behaviour.

Today both Post overloads, the ServiceDescriptor one and the URL one, react to INVALID_TOKEN_CODE the same way. They call HandleInvalidTokenResponseAsync, which re-authenticates and replays the request with the same URL, payload and token callback. That is right for ordinary calls, but the caller cannot choose. Some requests should not set off a new authentication when the token is refused, and would rather get the reply back. Nothing in the file builds a multipart body either. The only way to reach the server is a serialised payload, so a file cannot be sent.

For the opt-out I add a trailing optional boolean, forceRefreshTokenIfInvalid, defaulting to true, to both Post overloads. The descriptor overload passes it through to the URL one. In the switch I guard the invalid-token case with a `when` clause rather than adding an early return. With the flag off, the code probably falls to whatever the switch and the generic handling do with an unhandled code. That still needs a look, so the caller knows what comes back. Because the parameter is last and defaults to true, existing call sites keep their current behaviour.

For uploads I write a separate UploadFile method instead of bending Post. Post serialises a payload and logs it as a string, which means nothing for raw bytes. It takes a list of FileToUpload. Each file becomes a ByteArrayContent whose form-data disposition uses FileIdentifier for both the name and the file name, with the file's MimeType as its content type. The No-Jeton, Date-Requete and No-Verification headers go on the MultipartFormDataContent itself. The hash is SHA512 of FidelityCardNumber followed by the current time formatted to the millisecond. Date-Requete is built from the same DateTime value, so the two describe one instant. The log line says "File bytes data" rather than dumping the bytes. I still call AddGenericParametersToQueryString and CheckConnectivity, as the other calls do.

After deserialising, the account codes go to the same handlers Post uses: HandleDesyncAccountResponseAsync, and HandleReplaceOrDeactivatedAccountResponseAsync with the replace or dissociate text. An expired token cannot simply be replayed through HandleInvalidTokenResponseAsync, because that handler replays a payload. Instead I wait on HandleAuthentificationSemaphoreAsync. If that fails I return null. Otherwise I call UploadFile again, which rebuilds the whole multipart body with the fresh token.

For errors, NoConnectionException is rethrown only when throwsOnServerException is set, and otherwise gives the default. AuthenticationException is logged and leaves a null response. Any other exception first checks whether the cancellation token was triggered. If it was, the method logs and returns without tracking or a banner. If not, it goes to TrackErrorService.SendHttpError and marks the failure. Every path that does not return early then ends in HandleGenericResponse with the POST technical-error text. EnsureSuccessStatusCode means a non-success status reaches that catch instead of being deserialised.

On imports, the new code needs System.Collections.Generic for the list and System.Net.Http.Headers for the content headers. I also drop the Core.Constants and Http.Models.Request usings. The surrounding namespace moves should leave them unused, but I need to check that the file still compiles without them. Tests should pin down a few things. Post with the flag off must not re-authenticate on INVALID_TOKEN_CODE, and with the default it still does. An upload produces one part per file with the right name and content type, and carries the three headers on the content. An invalid-token reply leads to one re-authentication and a rebuilt upload. A cancelled upload returns default without an error being tracked.